The enum TObjectId has been renamed to a uniform naming scheme. Engine-object classes, including the electronics system design document, still refer to the old member names such as eSchElectronicsSystemDesignDocument, so they no longer compile against it. Each class needs to report the same object kind through the renamed member. While touching these files, the unused using directives should be dropped so they no longer pull in assemblies the code does not need.

Right now the electronics system design document's GetState_ObjectId returns TObjectId.eSchElectronicsSystemDesignDocument. The enum now names that kind eElectronicsSystemDesignDocument, so the fix is to point the override at the new member. Nothing else about the object's identity needs to change. I could keep the old names alive as aliases inside the enum, but that only puts off the migration and leaves two spellings for one kind. Sibling classes are moving to the new names at the same time: the functional block goes to eFunctionalBlock, the pin to ePin, the note to eNote and the parameter to eParameter. Related enums such as TSystemParameterKind and TPinItemMode are also switching to prefixed member names. This file should match them.

I also drop the unused usings: Melnotro.DXPDataServer, Melnotro.Sch.Runtime and TBL.Api.Server.IntLib. The compiler will tell me if any of them was still resolving a type, so a clean build settles that. I still need to search for any other remaining references to the old enum names. A test should create this container and check that GetState_ObjectId returns the renamed document member. Anything that reads the object id, such as persistence or selection code, should still classify the document the same way as before.